Several places that wrap callbacks in an ETTaskCompletionSource name the variable or field "tsc" instead of the usual "tcs" (task completion source). This applies to the pending device-info request field and to similar locals and fields in the audio, screen capture, permission, download dialog and GLoader3D helpers. The misspelling makes the code harder to search and read. The names should use the conventional spelling, with no change in behavior.

In this file the pending device-info request is held in a private field, _getDeviceInfoTsc. RequestGetAllDeviceInfo creates the completion source only when the field is null, so every caller that arrives before the answer awaits the same task. OnGetDeviceInfo parses the JSON into a DeviceInfo, copies the field into a local, clears the field, and then calls SetResult on that local. None of that logic changes. I am only renaming the field to _getDeviceInfoTcs. I keep the order of copying, clearing and then completing exactly as it is, so a new request made while the result is being delivered still starts fresh. The field is private, so probably nothing outside this class refers to it. I will still search the project to confirm.

I am not doing a blanket find-and-replace on "tsc". I rename each completion-source name one by one: the locals in PlayEffectAsync, Capture and its caller, the permission request, and the GLoader3D PlayAsync and PlaySeqAsync helpers, plus the dialog field _tsc. Capture's parameter is positional, so its caller needs no other change. No test is needed beyond a successful compile. Existing behavior, such as shared waiters getting the same DeviceInfo, should stay the same.